The test client for our Web Forms pages can only post a page back as a URL-encoded form. Pages with a file upload control cannot be exercised realistically: we cannot submit a chosen file, or an empty file input, together with the page's hidden state. Tests need to post such pages back the way a browser would.

Right now the helper that posts the last page back to itself collects the hidden fields from the current Html, sets __EVENTTARGET and __EVENTARGUMENT, overlays caller fields, and sends everything as FormUrlEncodedContent. A form with a file input is sent by a browser as multipart/form-data, so an encoded post never fills the page's posted files. Upload code paths stay untested. I'll add a sibling method rather than change the existing one, so current tests keep their encoding. It builds the same field dictionary, writes each value as a StringContent part in a MultipartFormDataContent, and appends a ByteArrayContent part typed application/octet-stream under the file field's name.

For the edge case where no file is picked, the default fileName is "" and null content becomes an empty byte array. But MultipartFormDataContent.Add throws an ArgumentException when fileName is "", so the "nothing chosen" branch cannot be tested this way. A test should check that the upload control sees the name and bytes.